When a data import from Excel fails partway, the error handler repeats the same Excel shutdown and failure exit in two places. The shutdown should happen in one shared place, so every failure path still closes Excel, reports once, and returns failure.

Right now the catch block has an if branch for a failure at a known row. That branch shows the failure message with the row number and the values from columns B and C (via `MyArray.GetValue(1, 2)` and `(1, 3)`). It then calls `myxls.Workbooks.Close()` and `myxls.Quit()` and returns false. The same close and quit calls come right after the branch, so the shutdown exists twice. It is easy for one copy to be edited and the other forgotten, which would leave an Excel process running. I am making the branch show its message and then fall through to the shared close and quit, as the sibling import forms in this namespace are also being changed.

Before doing that, I need to check what follows `myxls.Quit()` below the branch. It is probably `return false`. If it is a generic failure message, that message has to move into an else, as in the other forms, or the user gets two dialogs. The lines up to `Quit` are the same on both paths, so closing order does not change. A test should force a failure at a given row and check three things: exactly one message names that row, Excel is closed, and the method returns false.